Tiles created after the dungeon map is built never get their post-map setup, and asking for a tile type with no prefab crashes instead of failing cleanly. The minimap also comes out one row and one column too small. All three should behave correctly.

Right now the tile-creation method instantiates a prefab only in the branch where one is found. Otherwise `instance` is left unset, and the method goes straight on to `GetComponent`, `Initialize` and `AddTile`, which probably throws. I want it to return null in that case so callers can handle a missing tile. The method also calls `Initialize` and `AddTile` but never `PostMapInitialize`. During the initial build that is probably correct, because the post pass likely runs once over the finished map so that neighbours exist. For a tile spawned later, though, nothing ever runs it. Calling it unconditionally would run it too early during the build, so I'm adding a caller-controlled flag instead. Every call site needs checking so it passes the right value.

`UpdateMinimap` computes width as `maxX - minX`. The coordinate bounds look inclusive, so a single column gives a width of 0. Adding 1 to both width and height fixes this, and it also shifts when `size < 16` applies. Tests should cover three things. A missing prefab returns null and adds no tile. A late-spawned tile gets `PostMapInitialize` exactly once. Bounds from 0 to 15 give a size of 16.